In the configuration save routine, the XML writer settings object is named `localSetting`, which says little about what it holds and reads awkwardly next to the writer it configures. Rename it so the save code reads clearly, without changing the output file in any way.

The save routine builds an XmlWriterSettings instance called `localSetting`. It omits the XML declaration, indents with two spaces, uses NewLineHandling.Entitize so line breaks inside attribute values survive a round trip, and puts attributes on new lines. It then hands the settings to XmlTextWriter.Create together with the filename, and the document saves through that writer. The name `localSetting` is singular, vague, and hides that these are writer settings, so I am renaming it to `writerSettings`. I prefer that over something like `settings` because the configuration class probably has its own notion of settings, and that would be ambiguous.

This is a pure rename inside one method. Every assignment and the Create call must use the new name, and nothing else in the file refers to the local. Behavior does not change. An existing round-trip test on saved output should keep passing, especially one that checks multi-line attribute values.